The `Rejected` property on the logging result model spells out fully qualified type names such as `System.Collections.Generic.IReadOnlyList`, `System.Array` and `Dravonix.Sdk.Core.Ingest.SdkRejection` inline. This makes the declaration noisy and out of step with the rest of the file. Tidy it up without changing the public API.

The file already has `using System;` and `using System.Collections.Generic;`. Even so, the `Rejected` property writes out `System.Collections.Generic.IReadOnlyList`, `System.Array` and the full `Dravonix.Sdk.Core.Ingest.SdkRejection` name. The other properties nearby use short names, so this one line stands out and is hard to read. It gives no benefit: the type is the same whether or not it is qualified.

I'll add `using Dravonix.Sdk.Core.Ingest;` at the top. Then I'll write the property as `IReadOnlyList<SdkRejection>` with an `Array.Empty<SdkRejection>()` default. The other option is to keep the qualification, which only makes sense when there is a name clash. It's worth a quick check that no other imported namespace also defines `SdkRejection`, because that would make the short name ambiguous. The property's type, accessibility, internal setter, empty default and the `CountedLoss` calculation all stay the same. Because behaviour is unchanged, existing tests covering `Rejected` defaulting to empty and `CountedLoss` equalling `Dropped` plus the rejected count are enough; a clean compile confirms the rest.